In the quiz service, the inline comments in `GetQuizAsync`, `GetAllQuizAsync` and `CreateQuizSubmission` start with "Step 1:", "Step 2:" and so on. The numbers add nothing the order of the code doesn't already show. They also get out of date whenever a block is added, removed or moved, which has already left the three methods noisy and harder to scan. Please make these comments describe only what each block does, without sequence numbers. Nothing else should change: queries, filters, scoring, pagination and return values must behave exactly as they do now.

Three methods here are written as numbered walkthroughs. `GetQuizAsync` runs Step 1 through Step 6: build the joined base query of active quizzes, apply the created-date and other filters, collect the `quiz_categoryid` values, count, paginate, then materialise the list. `GetAllQuizAsync` has three steps: find category ids already used by non-deleted quizzes, filter active categories for the given `courseAdminId` whose course is active and whose id is not in that set, then project to `Quiz_CategoryDto`. `CreateQuizSubmission` has five: look up the company connection by domain, load and deserialize the quiz, score the answers, check for an existing submission, and save.

The problem is the numbering, not the descriptions. The numbers repeat what the top-to-bottom order already says. They are also the part of each comment most likely to go wrong. In `CreateQuizSubmission`, for example, the grading ternary and the insert-or-update branch sit between numbered steps with no number of their own. Anyone who adds a block between two steps must either renumber everything after it or leave the sequence broken. The text after each colon still matches its block, so I'll keep it as it is.

I could instead renumber and add numbers to the blocks that lack them, or split each step into its own private helper so the method names carry the structure. Renumbering keeps the same upkeep cost. Extracting helpers would change the shape of async methods that share a DbContext, and would call for new review of query composition, for example whether `query` is still an `IQueryable` when `Paginate` is applied. That is far more than this task asks for. Dropping the "Step N:" prefix and keeping the sentence is the smallest change that fixes the maintenance issue and leaves the code alone.

There are a few things to watch. I'll only touch comment lines, so no statement, expression or blank line moves. The comment in `GetQuizAsync` that says it gets course IDs sits over a select of `quiz_categoryid` into `quizIds`, and the tuple calls that `CourseIds`. I'll keep that comment's wording as it is and not try to reconcile it here. Whether the value and the name match is a behaviour question and probably deserves its own look. The same goes for anything I notice in passing in the scoring or lookup code. I won't change behaviour under a comment-only task. I also need to find every "Step" prefix in these three methods so none is left behind with a stale number.

Nothing else has to change for this. The method signatures, return tuples and DTOs stay the same, so callers are unaffected. There are probably other services in the project that use the same "Step N" style. Whether to clean those up the same way is worth checking, but it stays out of scope here so this task remains small and easy to review.

Since no executable line changes, there is no new behaviour for a test to pin down. What matters is that the project still builds and that existing tests for these methods pass unchanged. That means the filtered, paginated quiz list and total count, the category list excluding categories already in use, and the computed mark, level and upsert in `CreateQuizSubmission`. A reviewer should be able to confirm from the change alone that only comment text differs.